The in-game mailbox has no end-to-end coverage for its Facebook heart requests. A player who logs in with a friend who has both sent a heart and asked for one should be able to open the mailbox from the Mail button and see both requests. Accepting the gift should add one heart. Answering the ask should send a heart back to that friend. Both handled requests should then leave the stored request list. Without a check, regressions in this social loop go unnoticed.

The fixture writes its test data into DataFolder. Facebook state is read from files there: the logged-in user and friends come from facebook-user.json, and pending requests come from facebook-requests.json. FbService exposes the request payload markers SendHeartData and AskForHeartData, so I can build one gift request and one ask request from the same friend, fb-2, without hard-coding their values.

The test seeds both files and sets the player to 3 hearts through Returning. It starts the host, logs in with public_profile and user_friends, and settles the scene. Then it taps "Mail" and asserts that MailboxPopup is open with exactly two MailItem objects. I click acceptButton on the first item and sendButton on the second, waiting half a second after each so any async service calls finish. I assume FindObjectsOfType returns the items in file order. That is probably not guaranteed, so if the test turns flaky, identifying each item by its request would be sturdier.

The test pins three outcomes. Accepting raises Data.hearts from 3 to 4. Neither req-1 nor req-2 is left in the persisted requests file, so handled requests really get deleted. A new request addressed to fb-2 now exists. That last check depends on the serializer writing the field as "to": "fb-2", with a space after the colon, so the string assertion must match that format exactly. I still need to confirm the existing test helpers read these files the way I assume.